The SubscriberQueryExample business class lacks the class-level constants its sibling classes carry: a readable class name, table name, display field name and list query with ordering. Without them, shared code that expects these members cannot build lists or labels for this class. Its wide imports of ISystemArguments and IMethodResult also pull in more names than the file needs. The class should match the others.

Right now SubscriberQueryExample inherits BaseBusinessClass and has no class constants region. Other business classes such as CriteriaMethod, AppAuthenticate and AppUser are gaining one. In CriteriaMethod it holds ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, a private LIST_SQL and LIST_SQL_ORDER_BY. I'll add the same block here. The table is [Core].[SubscriberQueryExample], the display field is SubscriberQueryExampleName, and the list query selects SubscriberQueryExampleId, the name and SubscriberQuery with friendly column aliases, ordered by name. I'm putting the constants on the class instead of inlining strings in each method. That way the list and combo fetch code can refer to one definition, and shared helpers can probably find them by name.

The file also imports the whole ISystemArguments and IMethodResult interfaces. That brings every nested member into scope and could clash with the new constants or with base-class members. I'll narrow each one to an alias for just the enum used, ClientTypeIndex and MethodResultStatus. I still need to check that nothing else in the file relied on the wider imports. A test should confirm the class compiles and that a list fetch returns the aliased columns in name order.